Clicking the horse upgrade button when the horse has no equipped item runs into the upgrade logic even though there is nothing to upgrade. The upgrade click should do nothing in that case, while the guide still advances as it does now.

Right now OnUpgradeClick assumes both m_Data.horse and m_Data.item are set, and its summary says so. The guide step first calls PlayNext for GuideType.HORSE step 9 when isInGuide is true. Then the method looks up ConfHorse by m_Data.horse.horseSn and goes on into the upgrade path. The buttons can evidently reach this with no equipped item, and m_Data.item being null then probably leads to a null dereference or a meaningless upgrade further down.

I'll return early when m_Data.item is null. The check goes after the guide call, so a player in the tutorial still advances the guide. That keeps the guide flow unchanged. Horse is still assumed set. I'll update the summary to say that only horse is guaranteed and a missing item just returns. A test should click upgrade with a null item and see no upgrade and no exception, with the guide step still advancing during the guide.